The desk app needs to take part in managed check-in. To do that, each installation has to remember its own device id and the version of the managed settings it last applied, and keep both across restarts. Settings also have to be saved back to the same file they were loaded from, even when that file is not the default location. Otherwise a test or alternate settings file is silently overwritten in, or diverted to, the default path.

Today AppSettings.Load takes an optional path and falls back to DefaultPath under LocalApplicationData. Save also takes an optional path, and it also falls back to DefaultPath. Nothing ties a loaded instance to its source file. If a caller loads from a custom path and later calls Save() with no argument, the settings are written to the default location. With a periodic check-in that saves on its own, probably from MainForm on a timer, plus a settings dialog that saves, this mismatch becomes real. I want the instance to carry its file. Load records the path in a FilePath property, and Save writes there and no longer takes a path. FilePath is for runtime only, so it gets [JsonIgnore] and a private setter, with DefaultPath as its initial value for instances created directly. Clone is a MemberwiseClone, so the copy keeps the same FilePath, which is what I want.

The check-in also needs a DeviceId, an empty string until the first check-in creates one, and a long ManagedSettingsVersion that tracks which managed settings were applied. Any callers that pass a path to Save need to be updated. Tests should check that a settings object loaded from a temp path saves back to that path. They should also check that DeviceId and ManagedSettingsVersion round-trip through the file, and that FilePath never appears in the JSON.